When a crossing walker or a same-direction walker is killed and then recycled before its death countdown ends, the countdown keeps running. The walker then gets handed back a second time. The death countdown needs to stop properly when the check is called, in both walker views.

Right now `Dead` starts `PlayAnimDead(deadFrom)` without keeping the handle it returns. `CheckCountingDestroyFromDead` then calls `StopCoroutine(PlayAnimDead(_lastDeadFrom))`. That builds a new enumerator, which is not the one Unity is running, so nothing stops. The old doc comment even admits this. The countdown carries on and, probably at its end, returns the walker to the pool again, even if it has already been reused.

The fix is to keep the `Coroutine` that `StartCoroutine` returns in a field and stop that exact handle. I could instead start the coroutine by string name, or call `StopAllCoroutines`. But the string form ties me to a name, and `StopAllCoroutines` would also kill `_loopConfuseCoroutine` and anything else the view is running. `HumanMoveSameDirectionView` has the same pattern and needs the same fix. The stop call only runs when `_countingDestroyFromDead` is set, so the field should already hold a handle by then. It would be worth checking that the flag is never set without `Dead` being called, or guarding against a null handle. A test should kill a walker, call the check mid-countdown, and assert it is not returned a second time.